In the SQI classification loop, the local array that holds either the smoothed or the raw per-pixel SQI values is named `aveList`, which suggests it always holds averages. Give it a name that matches its contents, so readers don't misjudge which data the peak-to-base ratio threshold uses.

The loop over `regions.Regions` picks `list.AveSQIs` when `isSmooth` is true and `list.RawSQIs` otherwise, then stores the result in `aveList`. That array is used later to count how many values are at or below `maxSQI`, relative to `count`, to decide whether a pixel is painted magenta in `imgClass`. When smoothing is off, the array holds raw values, so the name `aveList` is wrong half the time. I'll rename it to `sqiList`, which is neutral about smoothing.

This is a rename only. The ternary, the `<= maxSQI` comparison and the `>= ratioPix` test stay as they are, so the classification output must come out identical. The variable is local to the loop body, so only its declaration and its one use in the ratio calculation change. A related cleanup elsewhere renames `MonoImage` to `RgbImage` to match its 24-bit RGB contents. No new test is needed beyond checking that the classified images are unchanged with smoothing both on and off.